The loop that turns each subtitle entry from the search response into a results row uses the names depData and depDataRow. These names look like leftovers from some unrelated "department data" code and tell a reader nothing about what is being handled. Anyone maintaining the result parsing has to work out from context that these are a subtitle element and its table row. I'd like the loop's variables to say plainly what they hold, so the parsing code reads naturally and is easier to change. This should be a readability-only change, with no change in the resulting rows.

The foreach loop walks every "subtitle" descendant of xmlElement. For each one it creates a row from dtblRezultati.NewRow() and fills it in. Naziv gets the title, plus season and episode text when a TVShow element is present. Jezik gets a flag image picked by the language code. Godina and Release come from their elements or fall back to "NaN". DownloadBrowser and Download are built from the first urls element. Ocjena is a star image chosen by the score ranges of the last rating element, and BrojDownloada is the downloads value. At the end the row is added to the table. The iteration variable is depData and the row is depDataRow. Those names are unclear for this context: nothing in the loop deals with "dep" anything, so a reader has to rebuild the meaning each time.

The fix is a pure rename. The XElement becomes subtitle, which matches the element name passed to Descendants. The DataRow becomes subtitleRow. I considered broader cleanup that the code clearly invites. The score is parsed with double.Parse many times, and it could be parsed once into a local. The seven near-identical BitmapImage switch arms could be collapsed. But mixing behavioural refactors into a rename makes it harder to confirm nothing changed, so I'm keeping this step strictly to identifiers. There is one detail a reparse would touch: the score == 0 check uses double.Parse without the invariant format, unlike the later checks. That is another reason not to fold parsing changes into this step unnoticed.

Every use inside the try block has to move together. That covers the TVShow branch with tvStart and tvEnd, the language switch, the year and release checks, the urls lookup, the download link assembly, the rating lookup, each Ocjena assignment, and the final Rows.Add. Missing even one reference would simply fail to compile, since the old name would no longer exist. So the compiler catches an incomplete rename.

I need to watch for a name clash. subtitle must not collide with another local, field or type in scope inside this method. Something like a Subtitle class differs in case and would not clash in C#. It is probably fine, but I'll still check the surrounding method when making the edit. The catch block after the try receives ex. Whether it refers to depData or depDataRow still needs a look, and if it does, it must be renamed too.

Column names, the "NaN" fallbacks, the image paths and the score thresholds all stay exactly as they are. The table the user sees should therefore be identical.

For testing, the meaningful check is that output is unchanged. I'd feed a fixed XML response through the parsing and assert the resulting rows. Good cases are a movie subtitle with year and release, a TV subtitle with season and episode, one with a season but no episode, and one missing year and release. The test should pin down each row's Naziv text, Godina and Release values including "NaN", DownloadBrowser, Download and BrojDownloada. It should also confirm the row count matches the number of subtitle elements. Image columns can at least be checked as non-null for the covered language codes and score ranges.